The Lumen method data class no longer builds because the name ConfigurationObject, which it uses to decode a signal ID, is now ambiguous or resolves to the wrong type. I want it to compile again and to keep reading measurement type and channel from signal IDs exactly as before.

In the acquisition check, the method data class calls ConfigurationObject.GetInfoFromSignalID. It gets the measurement type and the channel from the signal ID, ignores the middle value, and compares the channel with the timetable entry. The file imports both Velvivel.IC.RCNet.TTEditor and the Helper namespace. Across the solution, ConfigurationObject has become ambiguous: other files now pick between a TTEditor.ConfigurationObject and Velvivel.IC.RCNet.ConfigurationObject. The static GetInfoFromSignalID belongs to the RCNet one, and that is where the bare name no longer reliably resolves.

Sibling files fix this with a using alias. Here I only touch one call site, so I will fully qualify that call instead. The local variable ttEditorConfigurationObject, which goes to the TimeTableUI, keeps its TTEditor type. I also add an AttributeHelper alias next to the existing DefaultValueAttribute alias so attribute lookups resolve to the RCNet.Attributes types. This change does not alter behaviour. The check is that the project builds and that acquisition decisions for a given signal ID and timetable stay the same.